The project-model API uses names that do not say what the methods return. `CreateSolutionExplorerWrappers` and `GetSourceProviders` are misleading, and some calls in the ESP-IDF code have unclear one-letter names. Callers such as the Zephyr main ELF target should use names that describe what they get back, so the code is easier to follow.

In this target class, the page-building code puts whatever `project.CreateSolutionExplorerWrappers()` returns at the front of the page list, after it has removed the `CMakeTargetItem.TargetDebugSettingsObject` pages. The child-node enumeration then appends `project.GetSourceProviders()` after the non-app component node. Both names are misleading. The first yields solution-explorer items, not wrappers being created. The second yields extra project sections; the NRF Connect override, for example, adds items based on its settings extension. The project-level methods are being renamed to `GetSolutionExplorerItems` and `GetExtraProjectSections`, so each caller has to follow.

This file needs only the two call sites updated. The order of the returned sequences and where they are inserted stay the same: the solution-level pages still come first, and the extra sections still come last. The same renames have to be made in the ESP-IDF main item and in the NRF override, and any remaining overrides or callers elsewhere still need checking. No behaviour changes, so the test is simply that everything compiles and the tree nodes keep their current order.